The report review tree in the Excel client labels its entries with content-type and item-type values that do not line up with what the rest of the reporting code expects. Rounding, zero, null and label-suppression entries, and group and hierarchy members, are tagged under names that the delete and view handlers do not agree on. So removing or opening one of these entries from the review pane may hit the wrong branch or none at all. Every entry the tree builds should be tagged so that deleting and viewing it reach the matching action.

The review tree builder creates a ReportContentTreeItem for each part of a report section. Suppression settings each get their own item. Rounding is tagged ContentType.Rounding, zero suppression ContentType.SuppressZero, null suppression ContentType.SuppressEmpty, and the label-suppression region from coordinateProperties.Suppressions ContentType.SuppressionRegionDefinition. Element items get ItemType.Sibling when elementInfo.IsGroupMember is true and ItemType.Normal otherwise. A root item inside a hierarchy gets ItemType.Parent.

The problem is that the consumers of these tags are settling on a single vocabulary. The dispatcher that builds removal actions maps ContentType.Element and ContentType.Label to element and label removal. It sends LabelSuppression, ZeroSuppression, NullSuppression and RoundingSuppression to RemoveSuppressionPropertiesAction. That action clears suppression locations for LabelSuppression and sets SuppressZero, SuppressNull or SuppressRounding to null for the other three. The view handler opens label suppressions for LabelSuppression and selection properties for the other three. If the tree keeps its old names, a delete or view from the review pane either does not line up with those switch cases or falls through to the default that throws. The tree is where these values come from, so it has to use the same names.

I could add translation code between the tree's names and the action's names, but that keeps two vocabularies alive for the same concept. I prefer to have the tree use the ContentType members that the actions switch on. The mapping is direct. Rounding becomes RoundingSuppression. SuppressZero becomes ZeroSuppression. SuppressEmpty becomes NullSuppression. The suppression-region definition becomes LabelSuppression, since removing it clears the suppression locations and viewing it shows label suppressions. For ItemType, I use HierarchyMember for the hierarchy root, GroupMember for group members and None for ordinary elements. This matches the meaning already carried by Strings.HierarchyItemDescription and Strings.GroupItemDescription.

The builder creates these items in two places: the editable path that sets CanDelete and CanView from selectionMatchesContentSection, and the read-only path without them. Zero and null suppression items are also built under separate branches with different labels. Every one of those sites needs the same retagging, or one path will still send a stale value. The ItemTypeDescription text stays unchanged: group members keep the group description and others keep an empty string. Only the enum value changes.

Beyond this file, the ContentType and ItemType definitions probably need a look to confirm the members I am moving to exist and the old ones are gone. Any other code that switches on ItemType, such as tree icons or styling, still needs checking against the new names. The related enum cleanups in Rounding, CellFormatting, SheetType and ActionEndState are happening alongside this. They do not touch the values the tree assigns, but the code here that calls GetSuppressionDisplayText on the rounding value should still be checked against the Rounding enum.

A test should build the tree for a section that has all four suppressions set. It should assert each item's ContentType, then feed each one to the removal dispatch and confirm the right suppression property is cleared: SuppressRounding, SuppressZero and SuppressNull become null, and the locations are emptied for the label-suppression item. A second check should cover element items: a group member gets GroupMember with the group description, a non-member gets None with an empty description, and a hierarchy root gets HierarchyMember. It is also worth pinning that RemoveSuppressionPropertiesAction still rejects Element and Label in its constructor.